Several purchase-flow tests overlap with coverage we already have or that we no longer want to keep. These include buying a world with coins from the start screen, the paid car, the no-ads offer and the pony locked-item purchase. Trim them so the suite stays focused and cheaper to maintain.

In StartTests, buyingAWorldWithCoinsLeavesWorldSelectBelowCarSelect starts with 6000 coins, buys a locked world, expects the "spend 5000 coins" prompt, lands on CarSelectScreenForwarder, and then checks that Back shows the world no longer "(locked)". A test in MenuTests already ends with the same pattern: it asserts CarSelectScreenForwarder, clicks Back and asserts the world is not locked. So this start-screen version is probably redundant, and I am dropping it rather than rewriting it. The same pruning goes with it in MenuTests (U2 paid car, D2 no-ads) and in PonyTests (the Y1_U2 locked item).

Removing D2 leaves MenuTests' private onScreen helper unused, so it goes too. firstLocked and answerGate stay because other tests still call them. I still need to check whether start's coins parameter has any other callers, and keep it only if it does. No new test is needed. The suite should simply still build and pass with the remaining world-unlock coverage in MenuTests.